Writes to the Punch table fail silently or leave things in a bad state. Every update method on punch records catches and discards any exception, so when a write fails the caller has no idea and goes on as if it worked. The insert opens its own transaction, and if the insert throws, that transaction is neither committed nor rolled back and the connection stays open. I want failed punch writes to reach the caller as exceptions. A failed insert should not leave an open transaction or connection behind, so that later database work is not affected by a previous failure.

The insert method gets a connection, creates a command, begins a SQLiteTransaction, binds the parameters, and then calls ExecuteNonQuery, Commit and Close one after another with nothing around them. If ExecuteNonQuery throws, for example because of a locked database or a constraint failure, Commit and Close are never reached. The transaction is left open on myConnection and the connection is never closed, and the command is never disposed on any path. The update methods, starting with updatePunch, each wrap their work in a try with an empty catch, so every failure is swallowed. The comment above them even says that the caller cannot detect a failed write.

For the insert I'll wrap ExecuteNonQuery and Commit in a try. The catch rolls back and rethrows. The finally disposes the command and closes the connection. Closing in finally covers both the success path and the failure path, so I don't have to repeat it. I'm using a bare throw rather than throw ex so the original stack trace survives. Rollback itself could throw if the connection is already broken, which would hide the first error. I'll accept that for now. For the update methods, deleting the try/catch altogether would be the cleaner code. Changing each empty catch to a rethrow keeps the structure the same and only changes the behavior, so I'll do that across all five methods. The comments about exception handling need rewriting so they match. The remark that only the insert closes its connection still holds.

Callers of the update methods probably rely on the silence today. They need a look, because any caller without handling will now see exceptions it never saw before. Tests should check three things. An update against a broken or locked database now raises an exception. A failing insert leaves no row behind and leaves the connection closed. A normal insert still commits exactly one row.